The license code no longer lines up with the shared enums and registry helpers. Registry branches are now spelled one way (LocalMachine), and the empty edition value is now None instead of Unknown. Update this class to the current names and pass the registry branch explicitly, so the project builds and reads from the intended hive.

Right now the License class calls ProductInfo.RootRegistryKey with only the calling product and major version when it looks up ProductSKU. The version-print check compares m_Edition against ProductEdition.Unknown. Elsewhere, callers are moving to one branch spelling. The old variants (HKey_Local_Machine, HKLM) and bare RootRegistryKey calls are becoming explicit RegistryBranch.LocalMachine arguments, and related enums are being renamed (FlexNet to PalFlex, NoIssue to None). The edition's "no value" member is probably renamed the same way. I'll pass RegistryBranch.LocalMachine as a third argument to the ProductSKU lookup. That keeps it on the machine hive that the other callers name explicitly. I won't lean on whatever the default branch resolves to.

For the print condition I only swap Unknown for None. Reserved, repackaged editions and Match_Deep stay excluded exactly as before. The comment below still says "Unknown", so I should check that it still reads correctly. A test should confirm that the SKU lookup reads the LocalMachine key. It should also confirm that a None edition and a Reserved edition both skip the edition name, and that other editions still print it.